The token types and token value types nested under the message entity (the text, timer and clock variants, plus the union cases that wrap them) have no public entity contract. Code outside the assembly cannot refer to them through interfaces, cannot treat them as ordinary entities, and cannot observe their changes the way it can with other entities. I want each of these types to expose a public interface that derives from IEntity and carries its properties, with the union cases exposing their value, a change stream and a setter. They should also be recognised internally as entities, matching the pattern used across the other entity files.

Right now each of these types under IMessage is an internal partial class that implements only IDisposable. This covers TokenTypeClock, TokenTypeText and TokenTypeTimer, the TokenValue variants, and the Text, Timer and Clock cases of ITokenType and ITokenValueType. The record-like classes already expose their properties, such as Name => Name_, TimerUuid => TimerUuid_ and Format => Format_. The union cases already forward Set to a backing field like _Clock_. None of that is reachable through a public interface, and none of these classes implements Pro.Entity.Properties.IInternalEntity. So the code that works generically over entities probably cannot treat them like the rest of the model.

The cause is that these classes were never given the entity contract that other generated types are getting. The same shape is going into IAction (AudienceLookType, AudioInputType, the capture Start and Stop cases), ISlide (Time, Name) and KeyMapping and KeyMappingDocument. I want this file to match that pattern. Hand-rolling a different contract just for message tokens would leave one corner of the model inconsistent with the rest.

My plan is to add a second partial declaration beside each existing class. It attaches the public interface and IInternalEntity, and it declares the members the entity contract relies on: _valuesFactory, _scheduler, _map and the typed property fields, plus _linkedDisposables and a WhenChangeHappens observable on the record types. Next to it goes a public partial interface deriving from IEntity that lists the property surface. Record types expose IObservableProperty<T> for scalars and IComplexObservableProperty<T> for nested formats and configuration. Union cases expose WhenValueChanges, Value and Set(value), each typed with the fully qualified inner interface, for example IMessage.Types.IToken.Types.ITokenTypeText. I could have widened the existing internal declarations in place. Keeping the addition as its own partial block follows the other files, though, and leaves the existing bodies alone.

There are a few details to be careful with. TokenTypeClock has no properties, so its interface is empty apart from IEntity, and its class only carries the shared plumbing. TokenValueTimer has two complex properties, Configuration and Format. TokenTypeTimer pairs a string with a Guid. The nested names are ambiguous. ITokenType and ITokenValueType both contain classes called Text, Timer and Clock, each with its own IText, ITimer or IClock interface. IClock.Types.IFormat and ITimer.Types.IFormat are separate outer types. So the element types in the union interfaces have to be fully qualified, or they will resolve to the wrong nested interface. Each union case class must also keep implementing its parent, ITokenType or ITokenValueType.

Several things still need a look. The fields I declare in the new partial must not duplicate members already in the existing partial bodies, such as Name_ or _Text_. I also need to check that the existing getters and Set methods satisfy the new interface members with matching types. WhenChangeHappens and _linkedDisposables must be initialised and disposed in the constructors and Dispose. The other generated entity files are changing the same way, and anything that enumerates IInternalEntity implementations should pick these types up.

A test should build a message token of each kind and cast it to its public interface and to IEntity. It should check that Name, TimerUuid, Value, Configuration and Format report the underlying values. For each union case, it should call Set through the interface and confirm that Value updates and that WhenValueChanges emits. A compile-level check that each class is assignable to IInternalEntity would also catch any type that gets left out.